When SailPlay is unreachable (timeout, network failure, HTTP error status), sending nomenclature still counts categories and products as synced and remembers them in the local cache. The next run then skips them as cached, so they never reach SailPlay. The same happens when a category or product "already exists" but the follow-up edit fails. Failed calls should be counted as API errors and not be cached, so the next nomenclature send retries them instead of skipping.

Right now IsSailPlayBasketErrorResponse only inspects the body. If rest or rest.Content is null it returns false, meaning "not an error". A timeout or a refused connection leaves no content, so it probably falls through as success, gets remembered via RememberBasketCategory or RememberBasketProduct, and is counted as synced. The "already exist" branch in the category and product paths also calls EditCategory or EditProduct, throws the result away, and then remembers the item no matter what the edit returned.

The simplest fix is in the check itself. Any response that is not IsSuccessful becomes an error, and that covers null responses, transport failures and non-2xx statuses in one place. Only after that do I look at the body for the 2xx-with-"status":"error" case. A null body on a successful response stays non-error, as it is today. For the "already exist" branches, I assign the edit response back to rest and require it not to be an error before remembering and counting. Reusing rest means whatever code runs when the condition is false after a failed edit now sees the edit's result. I still need to check that this path classifies it as an API error and not as a generic failure.

A test should point the account at an unreachable server and run send_sailplay_nomenclature twice. Both runs should log "Продукты в группах: синхронизировано=0, пропуск кеш=0, ответ API error=6". That shows nothing was synced or cached, and the second run retried every product rather than skipping it.